When a slide shows a movie played by one engine (VLC or the built-in MediaPlayer) and the next movie on the same layer uses the other engine, the new movie can stay hidden behind the old one. The old surface stays visible and still holds the previous player, so the audience sees a frozen or wrong frame instead of the new video. Whichever engine a movie uses, it should be the only video visible on its layer. The old player's output should be let go rather than kept on screen, so mixed VLC and MediaPlayer playlists show the right picture.

Each layer in renderMovie has two surfaces. VLC output reaches movieImg1 or movieImg2 through a binding to the player's VideoSource. A MediaPlayer feeds aVideoDrawing1 or aVideoDrawing2 inside movieView1 or movieView2. The method hides the rich-text view box and then changes visibility only one way: it shows movieView when the movie does not use VLC and the view is collapsed, and it shows movieImg when the movie uses VLC and the image is collapsed. Nothing ever collapses the surface the new movie does not use. The image binding also stays in place when a MediaPlayer movie takes over, and the drawing keeps its Player when a VLC movie takes over.

That is the cause. After a MediaPlayer movie, movieView stays visible. If a VLC movie then goes to the same layer, movieImg becomes visible too, and whichever of the two is on top in the layout wins. If movieView is on top, it covers the new VLC output with the last frame of the old MediaPlayer. The reverse case is just as broken, because movieImg is still bound to the previous VLC player's VideoSource and keeps showing it.

I will set both visibilities outright from mv.UsesVLC instead of only turning one on, so the pair is always consistent whatever came before. Hiding alone is not enough, because the idle surface would still reference the old player. So in the VLC branch I set aVideoDrawing.Player to null before binding the image. In the MediaPlayer branch I call BindingOperations.ClearBinding on the image's SourceProperty. I am clearing the binding rather than assigning a null Source, because ClearBinding removes the binding explicitly, while a local null would only remove a one-way binding as a side effect. Removing the binding means the old VLC player no longer pushes frames into a hidden element, and it does not keep that player referenced through the image.

The same pattern appears four times, once for each layer in each of the two branches. A shared helper would remove that duplication and is tempting. For now I will make the same small edit in all four places, so that each branch behaves the same and the change stays easy to review against the rest of the method. I will also extend the summary comment on renderMovie to say that the other surface of the layer is released and hidden.

Edge cases: when two movies in a row use the same engine, reassigning the same visibility and clearing a binding or Player that is already empty should do no harm. The rtbViewBox checks stay as they are. The MediaPlayer branch still sizes rectVideo from NaturalVideoHeight and NaturalVideoWidth. Any other code path that hides movies or swaps layers probably has the same one-way handling and still needs a look. That includes clearing the slide, switching to a still image, and stopping playback.

A test should play a MediaPlayer movie on a layer and then a VLC movie on the same layer. It should check that movieView is collapsed, that movieImg is visible, and that aVideoDrawing.Player is null. The reverse order should leave movieImg collapsed with no binding on Image.SourceProperty and movieView visible. It is also worth covering both branches of the method, so that layer 1 and layer 2 each get exercised, and checking that two movies of the same engine in a row still play normally.